The daily activity panel test (opened via the lilian button) checks a list of activity titles that is now out of date. Several activities are missing from it, both on the default tab and on the limited-time tab (ckb_xshd). The expected titles should match what the panel really shows, so the test catches real ordering or filtering regressions again.

The test taps btn_lilian, waits for the first grid entry, then compares Titles() against a fixed semicolon-joined string. It does this once for the default tab and once after tapping ckb_xshd. Its comment states the ordering rule: open before closed, finished last, then by order. The default list expects daily_19 through daily_240 and then daily_20. It leaves out daily_129, daily_142, daily_266 and daily_285, which probably come from newer activity config. They belong after daily_240 and before the finished daily_20. On the limited-time tab, daily_122 should come first, and daily_198 and daily_199 should come last.

I update the expected strings and leave the sort logic alone. The comment's rule still holds, and the new entries fall where it says they should. The tower row checks on Grid/0 ("1/3" times, "5/20" experience) and the liveness reward step after it stay as they are. The test should keep pinning the exact full order, not just membership, so that a broken sort still fails it.